The `Picker` and `MultiSelect` attributes on our office-staff models take their display and value member names as optional named properties. A developer can leave them out and nothing complains until the form fails to render. Those names should be supplied up front every time the attribute is applied, so a missing binding is caught at compile time. The existing model properties should keep binding to the same members they do today.

Right now `SelectedUser`, `NumberOfBooks`, `IsCompanyAdmin` and `Volumes` set `PropertyDisplayName` and `PropertyValueName` as named arguments after the leading `true`. `Volumes` also sets `CollectionDisplayName` to "Volume", the same value as its display name. Because these are plain settable properties, the compiler accepts an attribute that omits them. The picker or multi-select then has nothing to bind to, and we only find out at runtime.

I am moving the display and value member names into the attribute constructors as positional parameters after the required flag, so every usage must state them. I am not adding validation in the renderer instead, because a constructor argument catches the mistake at build time rather than when the screen opens. The `MultiSelect` usage will no longer pass `CollectionDisplayName`. The attribute probably needs to fall back to the display name for it, which matches the value "Volume" used here. `ErrorMessage` stays a named argument, since it really is optional.

The attribute definitions have to change alongside this file. Every other place that applies `Picker` or `MultiSelect` also needs a look, because the old named-only form will probably stop compiling or leave the new parameters unset. A test should check that each annotated property still reports the same display and value members as before: Email/RowId, Name/Value twice, and Volume/IsSelected. It should also check that the collection display name for `Volumes` still resolves to "Volume".